The GPS status form stays subscribed to the shared GPS manager's position reports until it is finalized. Because that subscription keeps the form referenced, it never gets collected once closed, and its heartbeat timer keeps running. Closing the form should release it from the manager and stop its activity. Showing it again should bring reporting back.

Right now, UI initialization starts m_gpsHeartbeatTimer and subscribes GotGPSPositionReport to the manager's PositionReportAvailable event. The comment there says the finalizer removes the handler. That cannot work, because the shared manager holds the delegate and so keeps the form reachable, and the finalizer never runs. The fix is to detach on close. I override OnFormClosed to stop the heartbeat timer and unsubscribe from GPSManager.Instance, then call the base method. Unsubscribing a handler that was never added is harmless, so no guard is needed there.

A closed form may be shown again, so OnShown has to restart the timer when one exists. It also re-subscribes, but only when m_UIInitialized is set, since otherwise the init path does its own subscription. I remove the handler before adding it so a first show after init does not attach it twice. Tests should check that after close the manager no longer calls the form and the timer is stopped, and that re-showing delivers each report exactly once. The comment in the init path needs updating to say the handler is removed on close.